The combat test only wears the boss down with shots and never checks what happens when the player's ship rams it. I want that covered. A collision should take 100 health off the boss, and the boss object should still exist right after that frame.

Today the boss test calls InGame.Hit until BossCollision.health reaches 1 and checks that "h00" shows in Play.Texts. It then moves on to the escorts, counting their points, the score and the explosions. Nothing tests the ship touching the boss, so a change to BossCollision's collision handling could go unnoticed. The best place to check it is right after the boss is at 1 health, because that is just before the existing kill and escort checks.

I teleport Play.Ship onto the boss's position and run one Engine.Frame so the physics contact happens. Then I assert the health is exactly 1 − 100. Writing it that way shows a flat 100 damage with no clamping at zero. I also assert the boss is still truthy, since Unity objects compare as false once destroyed. That pins down that the boss is not destroyed on the same frame as the ram. The escort scoring and explosion checks that follow still need a look to confirm they fit this kill path.